The save handler in the scope's save-dialog code holds several single-use local variables that only pass a value along: the CSV dataset, the zoom status flag and a copy of the chosen file path. They add clutter. The handler should read more directly while saving exactly as it does now.

In the ".csv" branch, the handler stores the result of PointsSaveIntable in saveWaveFormemag and then passes it straight to CreateCSVFile. Later, fStatus is set to true only to be written into zoomStatus.Rows[4][1]. path2 copies sfd.FileName only so File.Exists can check it. None of these locals is reassigned or read a second time in the lines I'm touching, so they add nothing. I'll pass the PointsSaveIntable call straight into CreateCSVFile, assign the literal true to the cell, and check sfd.FileName directly.

Before inlining, I should search the rest of the method for any later use of path2 or fStatus. If one is still read further down, removing it would break the build, so that use must switch to sfd.FileName or true as well. The order of evaluation in the CSV path stays the same, and so does the return right after. A quick check is that saving to ".csv" and to the XML-merge path gives the same files as before.